The vendors list item template on VendorsPage is built from a private nested helper named `nf`. The name says nothing about what the class does, so the page is hard to read and maintain. The helper should get a descriptive name. Behaviour must not change.

Today the page builds `vendorsList` and sets its ItemTemplate to a DataTemplate. That template takes `LoadDataTemplate` from a new instance of the private sealed partial class `nf`, with `root` pointing back at the page. The name `nf` is unclear. Anyone reading the constructor has to find the nested class to learn that it builds each vendor row. Renaming it to `VendorItemTemplate` states its purpose where it is used. That is better than adding a comment or inlining the template logic into the page, either of which would mean a larger edit.

The class is partial, so every part of its declaration has to carry the new name, or the compiler would treat them as two separate classes. I'll also search for any other references to `nf`. The `root` field and `LoadDataTemplate` stay as they are, so the bindings and rendering should not change. A test, or a manual check, should confirm that vendor rows still render from FilteredVendorsList just as before.